When a building block is hit, its parts should briefly flash red and then look exactly as before. Today every part ends up on one shared material, so multi-textured walls all show the same texture and never get their own scene materials back after the flash. Each part should flash in its own texture and then recover its original material.

On a hit, the view swaps every child MeshRenderer's sharedMaterial to the single `mat`, tints it red and copies in that part's mainTexture. Because all parts share `mat`, the last part's texture wins for every part. After the show time, Update sets `mat` again, sets it white and copies back a texture that is by then `mat`'s own. The original materials are lost. A second hit also reads `mat` rather than the part's art.

I'll keep, per renderer index, the part's original material and a red copy of `mat` that carries that part's texture. Both are made once, on the first hit, so repeated hits neither re-read the swapped material nor allocate again. Update then simply puts the stored original back and never touches the art's color. Both passes must call GetComponentsInChildren with inactive children included so the indices line up. Slots that had no material stay skipped on restore. The copies and `mat` need destroying in OnDestroy. The test should give a wall two textured parts and hit it twice. It should check that each part is red with its own texture and that the art stays white. After a few frames, the parts should hold the original materials again.